Searching this torrent site with a keyword that contains "#", "?" or "/" goes wrong. The keyword is placed into the request path as typed, so part of it gets cut off or misread and the results do not match the search. The whole keyword, including such characters, should reach the site.

Right now `run` builds the address by dropping `word` straight into the path, as `{Url}/search/{word}-first-asc-{page}`. That is why these characters cause trouble. A "#" makes everything after it a fragment. A "?" starts a query string. A "/" adds an extra path segment, so "-first-asc-{page}" ends up attached to the wrong piece. The fix is to percent-encode the keyword with `Uri.EscapeDataString` before it goes into the interpolation, which also needs `using System`. I'm picking this over `Uri.EscapeUriString` or building the address with `UriBuilder` because only a data-level escape encodes "/", "?" and "#" inside one segment. The page number is an int, so it doesn't need escaping.

The other spiders build addresses the same way, in paths and in the `keyword=` query string. They need the same treatment, and the old "unescaped" comments need updating. Non-ASCII words will now be sent UTF-8 percent-encoded. A test should check that a word like "a#b/c?d" shows up fully encoded inside the path segment, with "-first-asc-{page}" still after it.